The car-selection screens have a misspelled field: the radius used to lay the cars out in a circle and to place the camera is named "CirucularDispositionRadius". The same typo appears in both the single-player car selection screen and the multi-player one. The misspelling makes the code harder to search and read, and it invites new code to either copy the typo or fail to compile against it. The field should be spelled correctly everywhere it is declared and used. The layout, camera placement and transition behaviour must stay exactly as they are.

In this screen, CircularDisposition is true and the misspelled radius is 3. The radius feeds three places. The initial camera setup computes an angle from selectedCarModel and builds a look point at the radius and a position at twice the radius, 1.5 up. The model placement loop puts each car on the circle at its angle. The animated transition lerps between prevAngle and newAngle and recomputes the same look and position. Every one of these reads the misspelled name, so the fix is a straight rename with no arithmetic touched.

The field is private to each class. That means the rename cannot break callers outside these screens. Both the declaration and all uses have to be changed together, or the build fails. The other screen follows the same pattern with its own private copy of the field. It uses it for per-player car positions and for the camera and aim vectors, offset by 1000 * i in height. I rename that copy in the same pass so the two screens stay consistent. That class also seems to have a helper named GePrevCar, which looks like another typo. It is worth a look while I'm there, but its callers need checking before anything is renamed.

I considered pulling the radius into one shared constant, since both screens declare the same value. I'm keeping it a per-class field for now, because the task is only the spelling. Merging the fields would change structure, which goes beyond the request and the two screens may want different values later. An IDE rename is the safest mechanical route. I should also search the project for any other occurrence of the old spelling, such as reflection, serialized settings or comments, since a text search catches those and a symbol rename does not.

There is no behavioural edge case, because the value and every expression using it stay identical. A compile of the whole project is the real check that no reference was missed. A test, if one exists for these screens, should confirm that the car positions and camera look-at for a given selected index are unchanged. For example, with radius 3 and angle 0, the look point should be (3, 0, 0) and the camera should sit at (6, 1.5, 0).